Some of our infrastructure classes, the local licence store among them, use primary constructors and squeeze their load logic onto single lines. This makes them inconsistent with the rest of the layer and harder to read. I want each class to keep what it takes in as explicit readonly fields, and each load method to read plainly. Behaviour must not change.

LocalLicenseStore takes `directory` through a primary constructor. It builds `_path` from that parameter in a field initializer and then uses the captured parameter again in SaveAsync for Directory.CreateDirectory. A captured primary-constructor parameter acts like a hidden mutable field, and a reader cannot easily see which state the class really holds. I'll add an explicit constructor that assigns `_directory` and `_path` once, and SaveAsync will use `_directory`. I'm doing the same conversion in TubularDatabaseService, LicenseService and the subscription session store so the layer reads the same way everywhere. A compiler setting alone wouldn't fix the classes that already exist.

LoadAsync keeps its logic exactly. A missing file returns null, a JsonException returns null, and any other exception still propagates. Only the layout changes: an early return, then a full try/catch block. A test should check that the store round-trips through save and load, that load returns null for a missing file or malformed JSON, and that save creates the folder when it doesn't exist.